Turning a native error-info struct into an OperationResult goes through a method named op_Implicit and called like an ordinary static. The name hides what it does, and the method reads the result code by casting the struct pointer to an int. Call sites should read clearly and the field should be read by name.

In this file, two places turn native UNB_ERROR_INFO records into OperationResult values by calling OperationResult.op_Implicit on a pointer. One is the end of the browse path, after FreeBrowseData. The other is the per-wrapper error loop, which falls back to new OperationResult(returnValue) when returnValue is negative or pErrors is null. The conversion method has an unclear name that looks like an operator. It also reads hrError by dereferencing the struct pointer as an int, which only works while that field stays first in the layout.

I'm renaming the method to FromErrorInfo in the other file, and it will read errorInfo->hrError directly. That means both call sites here have to switch to the new name. Nothing else in them changes: the null-pointer and negative-result fallback stays exactly as it is. I'm not making it a real implicit operator, because an implicit conversion from a pointer would hide a raw read at every assignment.

A test should check that a record with a null wszDescription still yields a result without details. It should also check that hrError is carried through unchanged.